The story tests turn pages in two different ways. The first story test waits until a page is fully typed out before tapping, and then waits for the next page to be typed out too. The stage-command test taps right away and only checks the text. A tap that lands while a page is still typing probably just finishes the typing, so that test can stall or fail depending on timing. Every test that turns a page should follow the same reliable wait, tap, wait sequence, so the tests stay deterministic and any future change to that sequence is made in one place.

In the first test, each page turn finds "StoryTapButton" and waits with Step until story.mEndObject is active. It then presses the button through UICamera, steps the EngineHost once, releases the button, and waits until mStoryTextTop shows the expected page and mEndObject is active again. TheStageCommandsHideTheCharacterTheyNameOrAllButTheSpeaker copies the press, step and release part but drops both waits on mEndObject. Its setup condition does wait for the end marker before the first tap, so that tap is probably fine. Its final check, though, only looks at the text, so the character assertions can run before page two has settled. The two tests have drifted apart because the sequence is written out twice.

I will move the sequence into a static helper next to Play and StoryManagerOnStage. It takes the StoryManager and the expected page text and returns a bool, so callers keep their Assert.True style. If the first wait on mEndObject times out, the helper returns false without tapping, which makes the test fail at the turn instead of pressing blindly. I prefer a helper that returns a bool over one that asserts inside, because the existing helpers return the Step result and let the caller assert. Both tests then call it.

Using the helper in the stage-command test means it now also waits for mEndObject after the second page. In that script, "二。" is followed directly by $end. The end marker is probably shown only while the story waits on a $nex, so the wait could never succeed, and the story might leave the stage before the characters are checked. So I will add $nex after "二。" in that script. The page then waits for a tap like the others, and the shown-character assertions still run against page two.

Tests should pin down that each turn happens only after the current page is typed out, and that the next page's text and end marker both appear. The loop over "二。" and "三。" in the first test, and the single turn in the stage-command test, should then pass the same way. The "$dca" check and the face-ID and position checks after the turn stay as they are.